The public binding for saving the request delay exposes its parameter under the misspelled name "delai". Callers using named arguments, and anyone reading IntelliSense or the docs, see that odd name. It should read "delay" so the API is consistent and readable.

`Configuration.SaveRequestDelay` takes a long called `delai` and packs it into a single `JniArgumentValue` for the static `saveRequestDelay.(J)V` call. The value crosses JNI as a 64-bit Java long, so there is no narrowing to worry about. The only problem is the parameter name. Renaming it to `delay` keeps the registered signature, the argument packing and the Java method id exactly as they are, so runtime behaviour doesn't change. I rename the parameter and its single use rather than adding an overload or a wrapper, because an extra method would only clutter the surface for a naming fix.

One edge case: any caller that passes `delai:` as a named argument will stop compiling. Those call sites probably need a look and an update. The same pass cleans up redundant casts and local names in the other bindings, which doesn't affect behaviour either. A test should call `SaveRequestDelay(delay: someLong)` and check that the same long reaches Java unchanged.